The customers table no longer compiles against the current MudBlazor table API. Its server-data callback is expected to take a cancellation token as well as the table state. Loading must keep working the same way, and an unused import should be dropped.

CustomersPage builds its MudTable by hand. It passes ServerData as a delegate that takes a TableState and returns a Task of TableData of CustomerDto, wired straight to Load. The table component now expects a delegate that also takes a CancellationToken, so the old one no longer type-checks. Other hand-built tables in the client fail the same way, among them companies, customer sessions, loyalty groups and daily discount programs. I fix them the same way.

I could thread the token into Load and on to the API call. For now I wrap it in a lambda that discards the token and calls Load(ts). That keeps Load's signature and its callers as they are, and it keeps the sequence numbers stable. The cost is that a superseded request is not cancelled, as before. The using for the Quotes namespace looks unused, so I drop it. A test should check that the table still pages and sorts through Load.